Sorting the build menu crashes when an entity type has no entry in the per-type maximum counts, because the lookup throws a missing-key error. Such types should sort as "cannot be built now" alongside locked, fully built or capped types, so the menu opens without breaking.

The comparator in the sort gives each of the two types a score of 0 or 1. A score of 1 means the type cannot be built now: its entityMaxCounts value is 0, or its entityCounts reaches entityMaxTotalCounts or entityMaxCounts. It indexes entityMaxCounts[a] straight away. If a type has never been added to that dictionary, probably because no headquarters level unlocks it yet, the indexer throws and the whole sort aborts.

I'm adding a ContainsKey check as the first condition for both a and b. Short-circuit evaluation then skips the later lookups, and the missing type scores 1, the same as a locked type. I could populate the dictionary with zeros wherever it is built, but that code needs a look first, and guarding here keeps the fix local. entityCounts and entityMaxTotalCounts are still indexed directly once the key is present. Whether they always share keys with entityMaxCounts still needs checking. A test should sort a list that includes a type absent from entityMaxCounts and expect it after the buildable types, with no exception.